Several integration tests each build by hand the same configuration document: configuration header, one-entity metadata with a single string key, and a create record. The copies are long and drift apart. These tests should share one way of building it.

Right now this test hand-writes a JObject with a configuration header (name "Cfg1", recordId "SO2"), a __metadata array parsed from a JSON string describing SalesTable keyed on SalesId, and a data object creating SO2. It then sends it to GallalinConfigurationService "process" with ownProcess: true. Another test builds the same shape for EcoResReleasedProductEntity keyed on ItemNumber. Apart from the configuration name and recordId, the differences are the entity, the key column and the value, so I'll add a static builder next to the other shared fixtures in IntegratorTests and call it from both places.

I'm building the metadata with JObject and JArray instead of parsing a string, so there is no escaped JSON to get wrong. The builder uses "Cfg" plus the value as the name and an empty recordId. Here that changes "Cfg1" to "CfgSO2" and "SO2" to an empty recordId. I still need to confirm that process doesn't key on those fields. The test's assertions on result should stay the same, so they confirm the new document behaves like the old one.